The Zieque Zapper's two towers do nothing on their own yet. Once they rise out of the ground, each should take turns: charge for a short time, fire an electric spark straight up along its own "up", wait until that spark is gone, then hand the charge to the other tower. The alternation has to stop when the zapper is in its final planted frames or a tower is breaking down. The spark must not appear on the ground it would die on. A broken-down tower should end the zapper cleanly, and towers need their digging-out sound.

The zapper and its spark already exist in this namespace. The spark moves upward, can paralyse on a hit with 50% probability, and lives for at most 60 frames. Nothing drives the towers between rising and breaking, though, so the back-and-forth that makes the item what it is never happens. I want a small component on each tower child that owns that tower's own state: which side it is on, whether it is charging, whether it is breaking down, and the frame each of those began. Everything else in this file counts frames with Time.frameCount, so I do the same here and avoid timers.

The cycle runs like this. BeginCharging sets the "Charging" trigger on the animator and records the frame. After c_iNumFramesCharging (30) frames, Update clears the flag and fires a spark. The handoff does not run on a timer. It runs when the spark reports its own death through ReceiveSparkDeathNotice, which starts the opposite tower charging. I parent the spark to the tower that fired it so the spark can find who to report to. I still need to check that the spark actually calls this when it dies, and that it copes with having a tower as its parent. Driving the handoff from the spark's death keeps the rhythm tied to how long the spark really lives, whether it times out or hits something, and that fits better than a fixed period.

Placement matters. If the spark spawns at the tower's pivot it can start inside the ground and die at once, and that would turn the alternation into a rapid loop. So I take the top edge of the BoxCollider2D through TransformPoint, add c_fSparkClearance along transform.up, and spawn with the tower's rotation. That also works on a tilted tower.

Several edge cases need care. ReceiveSparkDeathNotice does nothing if the zapper's PlantedTowerDeathCheck says it is in its last planted frames, or if this tower is already breaking down. BeginBreakingDown clears m_bCharging so a pending fire cannot happen, and it sets the "Break" trigger. The breaking-down branch is checked before the charging branch in Update. c_iNumFramesBreakingDown is 16, which is meant to be shorter than the zapper's own destruction, so the tower's ReceiveChildTowerBreakdown call is what ends the zapper. Once that threshold passes, Update calls it on every frame, so the zapper's handler has to destroy the zapper right away or tolerate repeat calls. I need to confirm that it does. Initialize resets both flags and sets m_bRightTower. The zapper must call it for each tower, start the first tower charging, and expose m_gOLeftTower, m_gORightTower, PlantedTowerDeathCheck and ReceiveChildTowerBreakdown. Those all need a look on the zapper side. PlayDiggingOutSFX stops whatever the tower's audio source is playing and plays m_SFXDiggingOut. It is probably driven by an animation event, so the tower prefab needs an AudioSource, an Animator with both triggers, and a BoxCollider2D.

A test should check the following. A spark appears exactly 30 frames after BeginCharging, above the box top and along the tower's up. A spark dying from the right tower starts the left tower charging, and the reverse. No charging starts once the zapper's death check is true or the tower is breaking down. Breaking down cancels a pending fire. The zapper is told of the breakdown 16 frames after it begins.